The seven-days activity cannot be completed from the player's side today. From the city info panel a player opens the login activity panel and taps the "七日活动" entry to open the seven-days panel. Its daily sign-in task ("每日签到1次", shown as 0/1) should lead to the sign-in screen. Signing in should move the task to 1/1 once the player comes back. Claiming the day's reward should then grant the gold (50 for this day) and mark the reward "已 领". The whole loop needs to work end to end and stay covered.

Today a player reaches the login activity panel from the city info panel's fourth button. The top row of activities centres a tapped entry first, and only a second tap on the centred entry opens it. The seven-days entry sits at index 10 in that row. The flow I need runs from the seven-days panel into the sign-in reward screen, back to the activity panel when that screen closes, and into the seven-days panel again with the task progress refreshed. After that, "Pick" pays out. The other changed files probably carry the server-side progress update for the daily sign-in task, the Go button's jump to the sign-in screen, and the close-back navigation. I still need to check which of these pieces is missing or broken.

I will pin this down with a JobsPlayer-style test on a fresh "weekly" account, rather than unit-testing the server handler. The breakage is in the wiring between panels as much as in the counting. I use RunUntil on visible text instead of fixed waits. After reopening, the wait is for "1/1" with no "0/1" left, so that a stale panel does not pass the check.

The reward assertion reads the account's gold from the server just before tapping Pick. It then expects exactly 50 more once "已 领" appears. A relative check keeps the test independent of starting resources. It would also catch a double payout or a claim that only changes the label.